The session tests have two gaps, and the test fixture still carries leftover debugging. The transport test only enters the correct data code, so nothing checks that a wrong code is rejected without offering a confirmation. The options test toggles BGM and SE but never the dice-full setting, so nothing checks that this setting is saved to the stored profile. The fixture also still sends all console output to a per-process file under /tmp and prints resource and directory paths. That noise should go, and both behaviours should be covered by tests.

When the fixture is constructed, it opens a StreamWriter to a /tmp log named by process id and sends Console output there with Console.SetOut. It then wires Server.Log to Console.WriteLine and prints Resources, the current directory and AppContext.BaseDirectory. Both lines are marked DEBUG. They write files as a side effect of every test run, so I am taking them out. Server startup and Start(Data) stay as they are.

In the transport test, the input window is opened once and filled with the id and the correct code, and then the test waits for TransportInputCheckWindow. That proves the happy path only. I want the test to first submit the same id with a code that cannot match. Appending "X" to the real code gives a wrong code that is otherwise well-formed. After that, the test runs some frames and asserts that no check window is shown. The correct code then follows. Because the open-fill-submit sequence happens twice, I am putting it in a small local function that takes the serial. It reuses `top` and `id` from the enclosing scope, which keeps the steps identical between the two tries. I use Run(90) and Shown<> rather than WaitFor because WaitFor would hang or fail while waiting for something that should never appear. Ninety frames is probably enough for the server round trip. I still need to check whether a rejected code leaves an error dialog on screen that would block the second Tap on the input button.

In the options test, BGM and SE both start in a known on state, so the test can assert false after one toggle. The dice-full default is less certain, so I read GetUserDataPushDiceFullSetting before tapping OnClickDiceFullButton. After the save, I assert that the stored profileData holds the opposite value. The test makes no assumption about the starting value, only that one tap flips it and the flip is saved.

The board-extras fixture also gains friend and Lilizabeth piece prefabs. That change belongs to its own tests and is not needed here.